The garage cycling test keeps its own hard-coded list of car names and assumes it matches what the garage actually holds. If the garage's car list or order changes, the test breaks or checks the wrong thing. The test should read the cars from the live Garage component so that it follows the real scene.

Right now JobTests holds a static garageCars array of eleven names. GarageNextAndPreviousKeepOneCarShownAcrossBothEnds presses Garage.next and compares against garageCars[i % 11], filtering with a Shown helper. The Garage component already exposes its cars, so the copy in the test is redundant and can drift from the scene. I'll find the "Garage" object, take its cars, and build a small shown function that returns the names of the cars whose activeSelf is true. Each step after next then expects exactly cars[i % 11].name. Once garageCars is gone, the static array can be deleted. I'm keeping the modulus at 11, so this still assumes eleven cars. I probably should check that Shown isn't needed by other tests before removing anything tied to it.

With the names now coming from the garage, a wrong wrap-around could pass unnoticed. So after the eleven presses I'll also assert that only "2" is shown. The previous checks keep "mobDevice" and "PetiteXS 1" as fixed names. Together these pin down the starting car and the order at both ends of the cycle.